Several variable names in the model list panel mislead whoever reads them. The field holding the panel's ListenerBehaviour is called alubmCamera, a misspelled name that has nothing to do with what the field is: the component that registers every button and item click. The entry taken from NetManager's download event queue is called JsonType, but it is a "modelFolder,gender" string, not a type or any JSON. I want these renamed to say what they hold, matching the same clean-up in the sibling panel controllers. Behaviour must not change at all.

In this controller, OnCreate fetches the ListenerBehaviour from the panel's transform and stores it in alubmCamera. It then wires BtnTakePhotos, BtnAlbum and BtnClose through AddClick. The two item-creation paths also use it to hook OnItemClick onto each list item. So the field is the panel's click dispatcher, and "camera" describes it wrongly. The name makes a reader look for camera or album logic that is not there. Later in the file, the value read from NetManager.GetDownLoadEvent()[0] goes into JsonType. That value is checked against string.Empty, split on a comma into a model folder name and a gender, and handed back to NetManager.RemoveDownLoadEvent. The name JsonType suggests a format discriminator, while the comment above it says it is a download entry.

I am going with listener and downLoadEvent. listener is the name I am giving the same ListenerBehaviour field in the GeneratePhoto controller, which currently also calls it alubmCamera. Using one name across the panel controllers makes them read alike. downLoadEvent echoes the NetManager methods it comes from and goes back to, so the line that removes it from the queue reads naturally. I considered a name like entry or modelEntry. It is shorter, but it loses the link to GetDownLoadEvent and RemoveDownLoadEvent.

The rename needs to be complete inside the file. That covers the declaration, the assignment and the three AddClick calls in OnCreate, the AddClick in the first item-creation path, and the one next to the rotating-wait icon setup. For the local it covers the empty check, the Split, and the RemoveDownLoadEvent call. The field is private and the local is scoped to its method, so nothing outside the file can refer to either. I still want to search for any other alubmCamera or JsonType left in this class. I am leaving DataStruct.AlubmCameraImage alone. It is a shared member used from other files, and renaming it is a separate, wider change. The comments and the remove-before-save ordering stay exactly as they are.

There are no edge cases in the sense of new runtime paths. The code runs the same instructions under different identifiers. The empty-string early return, strarr[1] being read with no length check, and the order of removal before Util.SavePngTexturet and Util.SaveJpgTexturet are all left as they are. This pass only renames.

A test should confirm that clicking the take-photo, album and close buttons still reaches OnClickCamera, OnClickAlbum and OnClickClose, and that list items still trigger OnItemClick. It should also check that a queued "folder,gender" entry is removed from NetManager's queue and produces the png and jpg under the expected folder. In practice a clean compile plus one pass through the panel covers it, since any missed reference fails to build.